The NCTS party mapper should use the shared NCTS party type enum from the common domain enums, not one from the business object model relations. Its party-type references need to point at that single definition so it builds and maps the same values the rest of the NCTS code expects.

Today the mapper imports CYRETIX.Sequoia.BusinessObjectModel.Relations, probably only to reach NctsPartyType. The party type now belongs with the common domain enums, in CYRETIX.Sequoia.Common.Domain.Enum, alongside the reworked MessageCommunicationType. Leaving the Relations import in place risks either a missing type or binding to the wrong enum. I drop that import, but first I need to confirm that nothing else in the file still uses Relations.

I could import all of Common.Domain.Enum instead. That would pull in every enum name, and some may clash with types from BusinessObjectModel or the lookup namespaces this file already imports. A single alias, NctsPartyType = CYRETIX.Sequoia.Common.Domain.Enum.NctsPartyType, avoids that and matches the existing INctsParty alias. If the member names or numeric values differ from the old enum, the mapping breaks silently, so I have to check that they line up. A test should map a party of each type and check the resulting party type is unchanged.